In the views code, several names say the wrong thing. A local variable is named `TabbedPage`, which is also the name of its type, so the reader cannot tell the variable from the class. Template builders and variables carry names that don't match what they build, such as "available color" for the banner photo carousel. Rename them so they match their roles, with no change in behavior.

In this file, two methods each cast `this.Parent.Parent` to `TabbedPage` and store the result in a local also called `TabbedPage`. The first method, on iOS, replaces `Children[1]` with a `NavigationPage` around a new `ProductsPage` if it isn't one already. The second pops that tab to root, makes it `CurrentPage`, focuses it, and pushes `ProductDetailPage` for the gallery product's id. Naming the variable after its type means every `TabbedPage.Children` or `TabbedPage.CurrentPage` looks like a static member access, which makes the code hard to read. I rename the local to `tabbedPage`, the usual camelCase for a local. Every use inside each method has to change with it.

The same cleanup runs through the sibling view files. `getAvailableColorItemTemplate` actually builds the banner carousel's photo item, so it becomes `CreateBannerPhotoTemplate`, and its `colorImage` becomes `photoImage`. The method named `CreateGalleryItemTemplate` feeds `AvaliableColorList`, so it becomes `CreateAvailableColorTemplate`. `screenshottedPhoto` becomes `tappedVariation`. The call sites that assign `ItemTemplate` need to follow those renames. Logic stays untouched, including the null-unsafe `as` cast and the unawaited `PopToRootAsync`, because this is a pure rename. No new test is needed: a successful build plus unchanged tab navigation to product details is the real check.